Several login and registration problems need fixing together. The token refresh timer starts whenever a login attempt finishes, even a failed one, and it keeps running after the user logs out. The password confirmation check accepts any confirmation that merely contains the password, so "secret" and "secret123" count as a match. This affects both the student and teacher sign-up forms. When the server rejects a lecture start for a reason other than a duplicate lecture, the user sees no message. The timer should run only while a user is logged in, confirmation should require an exact match, and every rejection should be reported.

At present `CompleteLoginRequest` clears `isLoginRequestInProgress`, re-enables the login button and calls `StartTokenRefreshTimer`. Because that helper is the shared cleanup path, the refresh timer starts on failed attempts too. The fix is to take the timer start out of the helper. I will call it next to `CompleteLoginRequest` only in the two success branches that invoke `completeAction` with the response text. I considered passing a success flag into the helper instead. Keeping the helper pure cleanup reads more clearly, and the failure branches can stay as they are. On logout success I will stop `_tokenRefreshCoroutine` if it is non-null. That runs before `PlayerPrefs.DeleteAll`, so the coroutine cannot refresh with a cleared token. I still need to check that `StartTokenRefreshTimer` stores its coroutine in that field and stops any earlier one, so that two logins in a row do not leave two timers running.

The confirmation checks use `Contains`, so a confirmation that is a superset of the password passes. Because `Contains("")` is true, an empty password field would also pass this check, though the minimum-length check probably catches that earlier. Switching to strict `!=` in both the student and teacher validators gives an exact, case-sensitive comparison, which is what a confirmation field means.

In the lecture-start error handling, only `duplicate_lecture_detected` produces a user-facing message, and any other rejection is silent. I will add an else branch that shows `request.error`. That text is generic, but it tells the user something went wrong. A test should check that a failed login does not start the refresh coroutine and a successful one does. It should check that logout stops the timer, that "abc123" against "abc1234" is rejected, and that a non-duplicate lecture rejection shows a message.